Shop package purchases and in-app purchases apply the server's reward result in two identical blocks. Each block updates the player profile, builds the SHOP reward, and sends the profile-updated and rewards-received signals. Because the logic is copied, the two purchase paths can drift apart. I want one shared place that applies a shop reward, with both purchase flows behaving exactly as they do now.

Today the success callback of BuyShopPackageBackendRequest in BuyShopPackageCommand reads the profile from IGameState and applies rewardResult.user to it through NetworkParser.UpdateUserProfile. It then parses the items and wraps them in a Reward with EConditionType.SHOP. After that it dispatches PlayerProfileUpdatedSignal and RewardsReceivedSignal. The BuyIAPBackendRequest callback in ShopService repeats this line for line. The only difference is the final signal: the command sends ReceivedBoughtShopPackageSignal with the reward, and the IAP path sends IAPVerifiedSignal.

I'll move the common part into an internal static method on BuyShopPackageCommand that takes the BackendRewardResult and returns the Reward. The shop command needs the return value for its own signal. The IAP path can ignore it. A static helper fits because the code already goes through GlobalContext and needs no instance state. I keep the flow-specific signal in each caller and dispatch it after the shared call, so signal order stays profile update, rewards received, then the flow signal. Once ShopService stops building rewards itself, its usings for the models, quest signals and rewards namespaces are probably no longer needed, but I'll check that before removing them. A test should check that each purchase path still updates the profile and fires the three signals in that order with a SHOP reward.